REGON length validation is scattered across many user controls as hard-coded 9 and 14 (and KRS/KW lengths as literals). Some validators also keep an error counter that nothing reads. The lengths should have one shared definition so every form stays consistent, and the dead counting should go.

In Sprawdz, each failed check shows its error marker and appends a message to the bledy list. It also increments a local bledow counter. The method returns the list, and nothing in it reads bledow, so the counter is dead weight. The REGON check rejects any non-empty text whose length is neither 14 nor 9. The same literals are repeated in several other controls, and the KRS length 10 and KW number length 8 appear elsewhere too.

I'll compare against shared named lengths on Helpers, DlugoscREGON and DlugoscREGONDluga. These need to exist there with values 9 and 14, so the behaviour stays exactly the same. I'm deliberately not changing the check itself: an empty REGON still passes, and only the length is tested, not the digits. I'll drop bledow entirely. Tests should confirm that 8 characters fail, 9 and 14 pass, empty passes, and the messages are unchanged.